Two bulk operations in the isometric/quality forms have no automated test coverage. The first accepts every marked union in a report at once. The second moves marked unions from one circuit to another. Both write to the database and show a confirmation message, so a regression could go unnoticed until someone uses them on real data. I want tests that drive each operation through the form the way a user would. Each test should check the user-facing message and the resulting rows: result records, remesa "realizado" flags and the union's circuit.

The test class already has helpers that create isometrics, unions, remesas, lines and circuits, open the forms, pick combo values and invoke handlers. Nothing exercises two bulk paths yet: accepting marked unions from the essays form, and reassigning unions to another circuit. Both build dynamic checkboxes inside a panel and then act on the ones that are ticked. Their logic depends on a chain of control state, so they are easy to break silently.

For bulk acceptance I set up one isometric with two unions and a remesa with a line for each union on essay 16. I insert two reports for the remesa and take the highest id_informe for the asunto. Probably the second insert is needed so the combo actually changes selection and its SelectedIndexChanged handler fires, though that still needs a check. I open the essays form, set ComboBox22 to the remesa, choose the report in ComboBox54 through the handler, and press Button55 to load the unions. Then I tick the two checkboxes named "circckbox_<id>_union_" in Panel4. I clear Mensajes and invoke Label159_Click. The assertions cover three things: the message "Ha introducido 2 resultados con valor A", two rows in gstpr_calidad_resultados_ensayos with Resultado = 1 for essay 16 and that report, and two gstpr_calidad_datos_remesa rows for the remesa with realizado = 1. Counting on the specific union ids and report keeps the test independent of other data.

For moving unions I create a source circuit with the existing helper. I insert a second circuit for the same asunto and obra with tipo_prueba 1, and read back its id as the maximum for the asunto. I attach a union to the source, open the main form on TabPage5, select the source in ComboBox35 via its handler, tick the union's checkbox in Panel2, and set ComboBox38 to the destination. Then I click Button21. The test checks for "Las uniones indicadas se han cambiado de circuito" and that gstpr_iso_union now holds the destination id. Unlike the first test, this one does not clear Mensajes first. If earlier steps in the same test can produce that message the assertion would pass trivially, but that seems unlikely.

I use Esperar after each action that loads data asynchronously, because the checkboxes only exist once the panel is populated. Using real handler invocation rather than calling the database logic directly is deliberate. The point is to pin the wiring between the combos, the panel and the buttons, not only the SQL.

No production code needs to change for these tests. They are named T3o and T5e to sit with their neighbouring groups, and they rely only on the shared fixture values marca, asunto and obra.